The audio source interface has an opaque name, AZM, that says nothing about its role. It shows up across the audio chain classes, source readers, the conversion-list item, and the job's SetSource signature. Give it a descriptive name that matches IVideoStreamSource, so the audio/video pairing reads clearly everywhere it is used.

Today NAN, the base for audio chain property objects, implements AZM, keeps its upstream in a field of type AZM, takes one in its constructor and exposes it through the Source property. The interface itself only declares an EYM property IB. Its video counterpart already carries the readable name IVideoStreamSource, and classes like SourceReader, DRM and the COM-visible HQM list both side by side. That makes the unclear name stand out. The summary comment on NAN even refers to "AZM sources," which tells a reader nothing.

I'm choosing a plain rename to IAudioStreamSource over a wrapper or alias. No behaviour changes, and a single name avoids two types for one concept. Every place that uses the name must follow: NAN's field, constructor, Source and doc comment, and the PAN, QAN, OAN and RAN constructors. Also the SourceReader, DRM and HQM base lists, DRM's GC out parameter and audioOutput field, PSM.I, the audioSource field and SetSource. HQM is COM-visible, so I'll probably check whether the interface's name matters to any COM consumers. The build compiling cleanly is the main test, and existing conversion paths should behave as before.